E-FASS-Interface.ini is read at startup, but every line is treated as a report name. The institution code and name, the reporting date, the year start and the two header lines are never picked up from it. Per-return parameters and return descriptions have no place there either. The file should hold KEY=value lines. The named settings should be loaded into the program's globals. Lines whose key is "<return>,<n>" should become return parameters, and any other key should be a return's description. The app also needs a clear entry point that loads these settings before the main form opens.

Today `loadinitialsettings` opens the ini on file number 1 and copies each line into `reports(1, i)`. It leaves `HighReportIndex` one past the last line. Nothing else is read from those lines, so `INST_CODE`, `INST_NAME`, `AS_AT`, `YearBegins`, `LINE1` and `line2` must be set some other way or stay empty. The module also has no `Main`. I want startup to run `loadinitialsettings`, then `lic_info`, then `Application.Run(New FRM_EFASS_MAIN)`, so the settings are loaded before any form reads them.

I keep the existing loop and keep filling `reports(1, i)` with every line. `HighReportIndex` then counts exactly as it did before, and anything that walks `reports` sees the same data. On top of that, I split any line containing "=" at its first "=". The key is trimmed and compared upper-cased, and the value is kept exactly as written, so a value that contains "=" survives. The six known keys go to their globals. Any other key with a comma is a return parameter and goes to `reports_parm(1, j)`/`(2, j)`. Any other key without a comma is a description and goes to `reports_desc(1, k)`/`(2, k)`. Both counters start at 1, as the routine already sets them. Lines without "=" only land in `reports`. Keeping the raw lines also fits the parameters form, which rewrites just the AS_AT, INST_CODE and INST_NAME lines and leaves the rest alone. I still need to check the declared bounds of `reports_parm` and `reports_desc` against the number of lines a real ini has.

In the folder helper I trim the trailing separator and find the parent using `IO.Path.DirectorySeparatorChar` instead of a literal "\". This matches the same edit in the footer lookups elsewhere. On Windows the character is the same, so behaviour there does not change.

A test ini should contain a mixed-case setting key, a "R1,1=x" parameter, a "R1=desc" description, a value that contains "=", and a line with no "=". The test should check that each one reaches the right global or array slot. It should also check that `HighReportIndex` still equals the line count plus one, and that an empty file still gives 1.